The registration dialog's validation code uses local names that say nothing about what they hold. The regex in the password check is held in a variable called `text`. Each text-changed handler for the mobile number, user name, password and password confirmation stores its result in a `bool` called `obj`. That reads like a generic object and makes the handlers harder to follow and review. I want these locals to have names that describe their contents, and I want the dialog's behaviour to stay exactly the same. That means the same rules, the same Green/Red style switching, and no user-visible change.

Right now `IsValidPassword` builds the pattern `^(?=.*[A-Za-z])(?=.*\d)[A-Za-z\d]{8,}$` into a string named `text` and passes it to `Regex.IsMatch`. The four handlers (`txtMobile_TextChanged`, `txtUserName_TextChanged`, `txtPassword_TextChanged`, `txtPassword1_TextChanged`) share one shape. Each computes a `bool obj` from its validator, or for the confirmation box from an ordinal `Equals` against `txtPassword.Text`. It then sets the box's `Style` to `UIStyle.Green` when the value is true, and otherwise, inside a redundant `if (!obj)`, to `UIStyle.Red`. The names `text` and `obj` are the only problem. `text` hides the fact that the string is a regex, and `obj` hides the fact that the value is a validity flag.

I'll rename `text` to `pattern` and each `obj` to `valid`. Every name is local to one method, so nothing outside the method refers to it and no callers need to change. I'm deliberately leaving the nested `else { if (!valid) ... }` alone even though it could collapse to a plain `else`. The task is a naming cleanup, and restructuring the branches would widen it for no behavioural gain. The same goes for the regex and the comparison: the pattern string stays character for character, and `Equals` keeps its ordinal, case-sensitive meaning. The surrounding code in other files is getting the same treatment, with names like `accountLogin`, `apiUrl`, `matched`, `json` and `path`, so this keeps the naming consistent.

No tests should need to change. Any existing check should still find that "abc12345" is accepted while "abcdefgh" and "abc1234!" are rejected. A mismatched or case-differing confirmation should still turn `txtPassword1` red, and a matching one should turn it green. The phone and user-name boxes should still flip between Green and Red as before. A compile is the main thing to confirm.